The tile-bounds computation, the pixel-to-latitude/longitude conversion and the custom tile caching code are hard to read. Their local variables have meaningless names like num, num2 and num3, and the pi constant is written out as a long literal. Anyone checking the Mercator math or the cache-key handling has to work out what each value means before they can trust it. Please give these locals descriptive names and make the pi constant recognisable, so the code explains itself. Tile bounds, coordinates, cache keys and error behaviour must not change.

Four places in this server class use opaque locals. GetTileBounds computes the full map size in pixels as TilesPerSuperTile times TileSize times Zoom. It converts the tile's top-left and bottom-right pixel corners to LatLon values and wraps them in a BoundingBox. PixelToLatLon turns a pixel into a signed offset from the map centre, with Y flipped. It divides by the pixels-per-radian factor (mapSize over 2π), converts longitude to degrees, and applies the inverse Mercator step atan(sinh(y)) for latitude. GetCustomTile builds a cache key, tries the cache, renders the layer's tiles on a miss, tries again, and throws if the tile is still missing. The render loop stores each non-null image under its own key. In all of these the values are called num, num2 and num3, which hides what they are.

The problem is readability, not behaviour. I want each name to say what the value holds: mapSize, topLeft and bottomRight in GetTileBounds, key and found in GetCustomTile, and key in the render loop. In PixelToLatLon I name the accumulators lat and lon and the divisor pixelsPerRadian. lat and lon briefly hold pixel offsets before they become angles. I accept that because the method is short and the sequence reads clearly from top to bottom. Adding separate offset variables would make the edit bigger and add names without adding clarity.

The literal 3.1415926535897931 appears twice in the degree conversions, and I replace it with Math.PI. Both give the same double value, so the results stay bit-for-bit identical. I leave 6.2831853071795862 as it is. Writing it as 2.0 * Math.PI would also produce the same double, since doubling is exact. Still, the new name pixelsPerRadian already tells the reader what that division does, and changing only the pi conversions keeps the edit small and easy to check.

None of the arithmetic changes. In pixelsPerRadian, the int mapSize is divided by a double literal, so the result stays a double as before. The pixel offsets are still computed in double. The order of operations is unchanged, including the divide-then-convert sequence for longitude and the sinh-style expression for latitude. GetCustomTile still re-reads the cache after rendering and still throws the same formatted message, with X, Y, Zoom and the layer name. The render loop still skips null images and still stores entries with DateTime.MaxValue as the expiry.

Nothing outside these methods needs to change, because every rename is local. GetTileCacheKey, TryGetCachedTile, LayerTileCache.Put and the BoundingBox and LatLon constructors are called exactly as before. The new local names key and found do not collide with anything else in their scopes. I should also check the rest of the class for other places that still use num-style names. They would be natural follow-ups, but they belong in a separate change.

A test should lock down the coordinate math so that any later cleanup can't change it unnoticed. The centre pixel (mapSize/2, mapSize/2) should map to latitude 0 and longitude 0. Pixel (0, 0) should give longitude -180 and latitude at the Mercator limit of about 85.05. Tile 0,0 at a known zoom should produce the expected bounding box. Both methods are private, so these checks probably have to go through whatever public path reaches GetTileBounds. Comparing results captured before and after the edit, with exact equality, would confirm the change is purely cosmetic.